In the network diagram, right-clicking a station's port opens the same context menu as right-clicking the station picture. Choosing Copy from there can copy the wrong station, because Copy takes whatever node the project tree has selected, and the tree does not move to the station whose port was clicked. Right-clicking a used port should select that station in the tree first, so Copy and Paste act on the station the user clicked. Selecting a slave in the tree should still leave the tree focused.

The diagram's mouse handler has a branch for right-clicks on a station's port. It runs when the node name starts with "Port", the point lies inside it, and the port is marked in use. It draws the port with a 3f black line and stores it in selectPort, then the context menu opens. Clicking the station picture probably brings the project tree in line with the station. The port branch never does, so the tree keeps its old selection. The menu's Copy reads the tree's node, so it copies whatever station was selected before.

I plan to call UpdateFocusInfo at the start of that port branch, before the highlighting, with a comment saying why. I could instead make Copy work out the station from selectPort. But Paste and the rest of the menu probably also rely on the tree's selection, and keeping the tree as the one source of truth is simpler. Only right-clicks on used ports reach the new call, because the existing conditions stay as they are.

For the test, ClickStation gets an optional part name. It defaults to "bnModule", so existing callers behave the same. The copy/paste test then right-clicks "Port0" of the IO station, copies, and pastes onto DRIVE, and expects the same result as copying from the picture. UpdateFocusInfo might move focus around, so the tree-click test focuses the tree first and then asserts it is still focused after the click. That guards against the tree selection path pulling focus into the diagram.